Today, a single row that fails to save during a fire-hydrant or unit import can stop every row after it from being stored. We need tests that prove the rows after a failed one are still saved. To get a reliable failure, the test fixture must be able to make a save fail on purpose.

The fixture already starts a host and has a `Read` helper. That helper opens a scope, resolves `FireStationDbContext` and passes it to a delegate. What it lacks is a way to force one specific row to fail. The import data itself is well formed, so I need the database to refuse it. The simplest way is to shrink a column for the length of the test, for example to varchar(20), so that a longer value such as the hydrant code or a long phone number fails while short values still go in. I run the ALTER through `ExecuteSqlRaw` inside `Read`, which is why the EF Core using is needed.

The restore goes in a finally block, so the column returns to longtext NULL even when the action throws. The tests expect the job to throw, and a failed restore would break other tests that share the database. Restoring to longtext assumes that is the real column type, and that still needs a check against the schema for both Water.Code and Units.PrincipalPhoneNum. The tests should check that the job still reports the failure and that the later rows end up stored while the failed row does not.